When a user has just linked a licence and goes straight to the concealed carry permit tile, the credential cache can end up wrong. Two writes of the same credential may both find no cached row and insert two. Or a list refresh that carries no data can overwrite a row a provision stored meanwhile, so Home never shows the licence's own image. One cached row per credential is wanted, and a provisioned row's data should survive a later refresh.

Today `CreateOrUpdate` calls `Get`, then `Create` or `Update`, then reads the row again, with nothing between the awaits to stop another caller. A list refresh and a provision of the same credential can interleave. Both see null and both insert. Or the refresh's model, which has no `Data`, reaches `Update` after the provision wrote its row, and since `Update` copies Ownership, Status, Data and Metadata, the stored data is probably cleared. I'll put the whole read-decide-write-reread sequence under one static `AsyncLock` from NeoSmart. It has to be static so every service instance shares it, and async so the awaits inside stay legal. A `SemaphoreSlim` would also work, but `using (await LockAsync())` is harder to leave locked by mistake. This makes all cache writes serial, not just those for one key. Since writes are rare and short, a per-key lock isn't worth it.

Inside the lock, an existing row is updated only when `model.Data` is not null. A data-less model still creates a row when none exists. Against an existing row it changes nothing, and the caller gets the stored row back, so its Status or Ownership aren't applied either. I need to check that no caller relies on a data-less update to change those fields. The reread stays inside the lock so the caller sees what it wrote. On Home, `isCredentialSummaryInitialized` now gets set before the `GetSummary` await. The UI test pins the shortened flow: add the licence, land on Home, open the permit tile, and the permit shows.